SKLog drops anything below a global threshold, which defaults to warnings, so the library's queries and notices never reach standard error unless a caller lowers the level. The logger should write every line it is given, and callers who want silence should handle it themselves.

Today SKLog keeps a static `level` property that defaults to SKLOGLEVEL_WARNING, and `log(SKLOGLEVEL, string)` writes to Console.Error only when the given level is at least that threshold. Lower-level messages are dropped silently, and the filter is process-wide mutable state that any caller can change. I am removing the property and the comparison so that every call writes its `[LEVEL] message` line. Keeping the property with a lower default would leave the hidden global switch in place. Filtering belongs to whoever owns standard error.

Anything that sets `SKLog.level` will stop compiling. The example runner assigns it to quiet a notice on the first insert. It should instead redirect Console.Error to TextWriter.Null, which also hides the query lines it will now see. Other callers of `level` still need a search. A test should check that a low-level message reaches a captured Console.Error with its level prefix. It should also check that the Exception overload logs an empty string when passed null.